In the address checker, a field value that the view model sets programmatically during an update can get through as if the user had typed it, once the typing throttle elapses. The subscriber then fires and starts an unwanted search or overwrite. Only values the user actually typed should reach the subscriber.

Today WhenAndWhen moves each value to the main thread and then throttles it. After the UserTypingThrottle delay it checks _updateInProgress, which is the flag's value when the throttle releases, not when the value changed. If the view model sets a field under _updateInProgress and clears the flag before the throttle period ends, the filter sees false and the programmatic value passes as user input. Also, Throttle emits on its own scheduler, so the filter and subscriber probably run off the main thread even though ObserveOn comes first.

My fix captures _updateInProgress together with each value the moment it is produced, then throttles, then observes on the main scheduler. The Where checks the captured flag, and a final Select strips back to the string so the Subscribe signature stays the same. Reading the flag at emission time is correct because the value from an update is emitted while the flag is set. The focus check still reads CurrentFocusedField at release time. A test should set a value during an update, clear the flag within the throttle window, and assert the subscriber is not called. It should also confirm that ordinary typed values still arrive on the main scheduler.